The SMAN test and the other popcorn-style tests (SMAN2, W-R Recovery) are still tied to the iPopTest interface and call the thread-safe "TSafe" sequence and capture entry points. We want these tests to stop depending on both and to go through the plain GenerateRunSeqNew and CaptureWaveformNew calls instead. This keeps all the tests, including the new AC Noise one, on the same path. The tests must still build, sweep and capture exactly as they do now.

Right now clsSMAN declares Implements iPopTest. It maps Gain and ValidateTestParameter onto the interface and hands itself to QST.SynthBoardParameters.GenerateRunSeqNewTSafe(Me) before each sweep. The new clsACNoise test has no interface at all. It simply exposes public properties such as NoWrite, ReadDuration and AcquireDuringDelay, and its comment says the synthesizer and the capture read the timing from the test. So I'm taking the same approach for SMAN. I drop the Implements clause and the per-member Implements iPopTest.* mappings, but keep every member public with the same name and signature. That includes ValidateTestParameter with its ByRef thisParam, so anything reading them by name probably still finds them. I switch the call to GenerateRunSeqNew(Me). Any other member in this file that still carries an iPopTest mapping needs a look too, because one leftover clause would break the build once the class no longer implements the interface.

The preheat wait loop calls Application.DoEvents unqualified. I'm writing it as System.Windows.Forms.Application.DoEvents so it can't resolve to some other Application name. That is probably why SMAN2 gets the same edit. The loop itself and its preheat condition stay the same.

The same edits go into clsSMAN2 and clsWRRecovery, and SMAN2's CaptureWaveformNewTSafe becomes CaptureWaveformNew. A test should confirm that an SMAN sweep still builds its run sequence with the same gain and durations, and that the preheat wait still keeps the UI responsive.